The ValsaLia VPN code in the service project no longer compiles. Its imports and its references to the domain VPN state do not resolve. It needs to build again and keep its current behaviour: reporting a disconnected state, tagged "PlatformNotSupported", on platforms where it cannot run.

This file imports CalsaTra.Domain.Vpn.MultiProtocolServerVpn with an ordinary using, as though it were a namespace. It is probably a type, so that directive fails. The fix is a using static on that type, which brings its nested members into scope. The other ValsaLia and OpenVpn files use the same import and get the same change. The second problem is the partially qualified Domain.Vpn.Models.VpnState inside the CalsaTra.Service.Infra.Vpn.ValsaLia namespace. There, Domain probably binds first to CalsaTra.Service.Domain, which exists as a namespace, rather than to CalsaTra.Domain.

I could add an alias for VpnState, but spelling it CalsaTra.Domain.Vpn.Models.VpnState keeps it consistent with the sibling ValsaLia file and removes the ambiguity. I also want to confirm that Some and None still resolve in CreateDisconnectedState after the import changes. For a check, the project should build, and CreateDisconnectedState should return Disconnected with "PlatformNotSupported", with or without an attempt.